The bond plugin's quote list ignores the user's chosen bond market and list type. It is fetched like the ordinary stock list, and sorting uses the stock list's field codes. Selecting a bond market or list category, or sorting a bond column, should return the matching bonds in the requested order, so the bond view actually reflects what the user picked.

Today the view model's GetOptimizationCriteria builds a StockViewListCriteria from the market scope, the stock type and a sort field id. It looks up the current sorting property in ListSortFieldIds, falling back to 0. The bond view model calls this for both its paged subscription and its filter subscription, so the bond market and list type it holds (_bondMarketScop, _listType) never reach the query. The sort codes it sends are also the stock list's, not the bond list's. The criteria class is getting a nullable BondMarketScope and a BondListType, and the quote service will route to the 3359 bond list whenever BondMarketScope has a value.

I'm adding an overload that takes the bond market scope and list type. It reuses the base criteria, overwrites SortFieldId from BondHandler.SortFieldIdDictionary (still 0 when there is no sort or no match), and sets both bond fields. I keep the sortId field in sync as the base method does. An overload is cleaner than threading bond parameters through the parameterless version, which stock views keep using unchanged with BondMarketScope null. A test should check that a bond criteria carries the scope and list type and takes its sort id from the bond dictionary, and that the plain call leaves BondMarketScope null.